The designer code for this chart sample builds several colors using Color.FromArgb, wrapping every component in a cast to System.Byte. The casts add nothing: each value is a small integer literal that fits in a byte. They make the InitializeComponent section hard to read and noisy to maintain. I want these color assignments to read plainly, with identical rendered colors, so the sample code is cleaner for people learning from it.

In the initialization code, chartControl1.BackColor, borderPanel1.Background (through a Syncfusion.Drawing.BrushInfo) and borderPanel1.InnerColor all call System.Drawing.Color.FromArgb with three components. Each component is written as ((System.Byte)(n)). This is the verbose style that designer serializers tend to emit. FromArgb's three-argument overload takes ints. So each byte is widened straight back to int, and the cast is pure noise. Every literal (237, 240, 247; 42, 67, 126; 192, 192, 255) is within 0–255, so dropping the cast changes neither the value nor the overload chosen. The colors stay exactly the same.

I'm keeping Color.FromArgb rather than switching to named colors. None of these triples is obviously a standard named color, and named colors would also change how the values are written. That is beyond a readability cleanup. The nearby ChartArea.BackColor uses Color.Wheat and stays untouched. A possible concern is the designer rewriting the casts the next time the form is edited. That would only bring back the noise, not break anything, so it is acceptable. No other code depends on this formatting. There isn't much to test: at most, check that the form opens and that chartControl1.BackColor and borderPanel1.InnerColor compare equal to the same RGB values as before.